When the unit details list is rebuilt while the details are expanded, the toggle row still reads "show more" even though the five detail cells are visible. The toggle needs to match the real state: "show less" when expanded, "show more" when collapsed. Otherwise users see a contradictory control.

The list-building code creates both _cellShowMore (unitDetailsExpand) and _cellShowLess (unitDetailsCollapse). It always adds _cellShowMore at position 1. Further down, if _isMetaDataExpanded is true, it inserts the five detail cells starting at index 2. So a rebuild while expanded gives a list whose toggle says "expand" but whose details are already open. Tapping it would probably fire the expand action again instead of collapsing. The fix is to pick the cell from the same flag when adding it: _cellShowLess if expanded, otherwise _cellShowMore. Patching the cell after the inserts would split one decision across two places, so choosing it at the point it is added is cleaner.

The inserts at 2 through 6 still assume the toggle sits at index 1, and that holds with either cell. The comment that describes the layout should also say show-less, since that is the cell in place when this branch runs. A test should rebuild with _isMetaDataExpanded true and check that index 1 is the collapse cell and that the details follow it. With the flag false, the test should check that index 1 is the expand cell and that no details are present.